In InkGroup's stroke-property parsing, the loop variable that walks each stroke's property children is called `node2`. The name says nothing about what it holds, and in the colour/StylusPoints loop it is also used to reach the point children. Give it a descriptive name in both loops so the name/value pairing logic reads clearly. Parsing behaviour must not change.

Both loops over `strokeProperty` pair entries in the same way. A child named "name" sets `curName` from its InnerText. Any other child sets `curValue` from its InnerText, but only once `curName` is set. When both are set, the pair is handled. In the second loop, the StylusPoints branch also reads the current child's ChildNodes and takes them two at a time as X then Y. All of this depends on the variable `node2`. That name tells a reader nothing, and next to `strokeProperty` and `points_in` it hides the fact that each item is one entry of a name/value sequence. I'm renaming it to `entry` in both loops, because that matches what the comments already describe.

This is purely a rename. The comparisons, the null checks and the stride of 2 over `points_in` stay the same. I'll change every use inside each loop body, including the `entry.ChildNodes` access in the StylusPoints branch, so nothing still points at the old name. Each loop declares its own variable, so the two scopes don't clash. I also need to check that nothing else in these blocks is already called `entry`. No new test is needed. Existing parsing tests, if any, should pass unchanged, and a clean compile confirms no reference was missed.